Section files saved with bare line feeds (Unix-style endings) do not load correctly into ColSecciones. The loader only splits on CR+LF. Section files should load the same way whatever line-ending convention they use, so files that are edited or moved between systems still work.

Today the section-reading loop takes one line per pass off the front of Contenido by calling VCad(Contenido, vbCrLf). Each line is then trimmed and, for data lines, its decimal separator is converted. If a file uses only LF, the vbCrLf delimiter probably never matches. VCad then likely returns the whole remaining content as one "line", and the parse breaks. The fix is to normalise once before the loop, turning every vbCrLf into vbLf, and then split on vbLf. I prefer this to teaching VCad about several delimiters or splitting on both per line, because it keeps the one-token-per-call loop untouched. Files with CRLF and files with LF then reach the same path. A lone CR, the old Mac convention, would still not split. Any stray CR left inside a line would not be removed by Trim, which strips only spaces, so that needs a check.

The materials reader in ColMateriales has the same loop and needs the same normalisation. A test should load one section file saved with CRLF and the same file saved with LF, and assert that the same sections and values come out. It should also check a file whose last line has no terminator, so the loop still ends once Contenido is empty.